The charting code still calls many accessors by opaque numbered names, such as area.method_1(), method_9(), method_7(), series.method_32() and method_22(). Readers cannot tell which axis, collection or series property a call returns without tracing each one, which makes layout and legend logic hard to review and easy to get wrong. These accessors should be given descriptive names consistently across all callers, with rendering behaviour left exactly as it is.

In this legend-building code the chart area is queried through method_1() and method_9() to read IsPlotOrderReversed for the two axes, and through method_7() to get the series list whose first entry decides whether primary or secondary series come first. The first series in each of the primary and secondary lists is checked with method_30() or method_32() to force the second axis, and grouping compares method_22() between neighbouring items. From the other call sites these map to the primary category axis, primary value axis, series collection, linear-gauge check and chart type, so I am renaming them GetPrimaryCategoryAxis, GetPrimaryValueAxis, GetSeriesCollection, IsLinearGauge and GetChartType. The same rename also touches the bar layout, 3D bar and label code (GetSecondaryCategoryAxis, GetPlotLayout, GetPoints, GetFill and others), so every caller of the old names has to be updated together or the build breaks.

I only rename accessors whose meaning is clear from use; method_30(), method_11() and similar stay as they are until I understand them, rather than guessing a name. This is a pure rename with no change in logic: the empty-list case still keeps primary first, and the grouping comparison stays an equality check. A test does not need to check new behaviour. It only needs to confirm that legend ordering, second-axis selection and grouping by chart type come out the same for charts with reversed axes and mixed primary and secondary series. I should still search for reflection or string-based lookups of the old names.